DrawingML blip effects do not round-trip correctly. The threshold on `alphaBiLevel` and `biLevel` is written and read under a misspelled attribute name, so real documents lose that value. `Duotone` cannot hold its colors the way other repeated children are held, so duotone colors are not read or written. The wanted outcome is blip effects that match the DrawingML schema and survive a read/write cycle.

Today `AlphaBiLevel` and `BiLevel` map `Treshold` to an attribute named "tresh". The schema spells it "thresh", so deserializing real files leaves the value at zero, and what we write is not valid markup. I rename the XML attribute but keep the C# property name `Treshold` as is, so callers do not break. This fits a wider cleanup of misnamed DrawingML attributes: `hR`, `algn`, lowercase `x`/`y`, `tileRect`, and `miter` with a `lim` attribute.

`Duotone` holds its colors in a plain `IColorElement[]` preallocated to two nulls under an empty-named `XmlElement`. The serializer here probably handles repeated polymorphic children through `XmlList<T>`, as it already does for `ShapeGuides` and `DashStops`, and an array of nulls would emit nothing or fail. I switch it to `XmlList<IColorElement>` and initialize it empty in the constructor, instead of forcing a fixed length of two. The schema expects exactly two colors, but I leave that to callers. A test should parse `alphaBiLevel thresh` and a duotone with two colors, then re-serialize both and check the attribute name and child count.